The boss level 3 behaviour script has a few local names that read awkwardly or misleadingly. A random choice in the left waypoint logic is called `sortWay_1`, and the three shooting methods take a particle argument named `triggerParticle`, though it is just the muzzle effect spawned with each shot. This is part of a wider cleanup of names and typos across the game scripts. The wanted outcome is clearer, consistent naming in this file, with no change in gameplay behaviour.

In the left waypoint branch, once `canFollowWayPointLeft` is cleared, the code rolls `Random.Range(0, 4)` into a local `sortWay_1`. It sets `followUp` true and `followDown` false when the value is 0 or 1. The suffix `_1` hints at a numbered series that does not exist in this scope, so I'll rename it to `sort`. The comparisons stay exactly the same, so the odds of each branch do not change. I should check that no other `sort` local is declared in the same enclosing block, because a clash would not compile.

`ShotBulletLeft`, `ShotBullet` and `ShotBulletBigRight` each play a sound and instantiate the bullet at `bulletPosition`. Each then instantiates a particle effect at the same position, using the particle prefab's own rotation. The parameter name `triggerParticle` suggests a link to trigger colliders, and there is one nearby in `OnTriggerEnter2D`. That is confusing, so `particle` fits better. Renaming a parameter changes neither the method signatures nor the call sites, which pass arguments by position. It could only break a caller that uses named arguments, so I'll search for `triggerParticle:` before finishing. These methods are probably wired up from animation events or other scripts by method name, which is another reason to leave the method names alone.

Elsewhere in the project the same cleanup fixes other spellings: `socialApiIsntance`, `counStars`, `conected`/`CheckConniction`, and region labels in the player script. The reflected field name string in `Play` has to match the renamed `SocialAPI` field. Nothing in this file is looked up by string. A test only needs to confirm that the project compiles and that boss shots still spawn both the bullet and the particle at the fire point.